In the lecturer-adding form, several places create an empty DataTable only to throw it away on the next line, when the result of BaseConn.LoadTable is assigned over it. One method also declares a table it never uses. This clutters the code, wastes a small allocation each time, and suggests the empty table matters when it does not. The wanted result is that each table is declared with the value it actually holds and the unused one is dropped. The form's behaviour and the queries it runs must not change.

In the department loading, the professional-development duplicate check and the method that fills gridControlProfDev, the code declares a DataTable with new DataTable() and then assigns BaseConn.LoadTable(...) to the same variable. The first object is never read, so it is dead work. In the branch that adds the same lecturer to another department or rate, dtAddAno is created right after sqlConnection.Open() and, as far as I can tell in that method, never used again. That still needs a quick search within the method to confirm before I delete it.

The fix is to fold each pair into a single declaration initialised from BaseConn.LoadTable, and to drop dtAddAno. I am keeping the explicit DataTable type rather than switching to var. That matches the rest of the file and keeps the change small. I am not touching the query strings or the later logic, such as the Rows[0]["Количество"] count check, the loop over dt.Rows, or the DataSource assignment. The comments describing the substring duplicate test stay as they are. That is a separate concern from this cleanup.

One edge case is worth a thought. If LoadTable could return null, the old code would not have protected against it either, because the empty table was overwritten anyway. So nothing changes there. The try/catch around the grid load also stays as it is.

No other file needs to change. Tests should show that behaviour is unchanged. The department list should still fill from non-deleted rows. Adding professional development should still insert only when the count is zero. The lecturer's professional-development grid should still show the same rows.